When a launched external program writes more output than the stdout pipe can hold, the helper that runs it (the static non-public Run in LaunchEXE) stalls. The child blocks on a full pipe and never exits, so the wait hits its timeout and the output is lost. Long output, such as hundreds of kilobytes, should come back complete within the timeout, and the process resources should be released afterwards.

Run starts the process with redirected standard output. In the timeout branch it calls WaitForExit(timeoutSeconds * 1000) and only reads StandardOutput with ReadToEnd after the child has exited. If the child writes more than the pipe buffer holds, it blocks on write, never exits, and the wait runs out. The fix is to begin reading before waiting. I'll take reader from pc.StandardOutput and start ReadToEndAsync, then wait, and on exit take the task's Result. A background reader keeps the pipe drained. Reading synchronously before the wait would defeat the timeout. The timeout path stays as it is. The async read ends once the pipe closes, and reader.Close in finally still runs. The Process object is never disposed today, so I'll hoist pc out of the try as a nullable local and dispose it in finally next to the reader. That also covers the case where Start throws.

A test should invoke Run through reflection with seq and "1 100000" and a 20-second timeout. That output is too large for the pipe. It should assert exactly 100000 non-empty lines, with "100000" as the last one.